The tests that find the RunStats export folder assume it sits at Documents/"TemtemSwarm Modding"/RunStats, with exactly one subfolder. If the mod's output location changes, these tests break even when the export itself still works. The tests should find whatever single export was made under Documents and check that, so only real export regressions make them fail.

Two tests in JobTests locate the export by listing the directories under Documents/"TemtemSwarm Modding"/RunStats and taking the single one. One of them then reads data_0005.json and compares its DealtDamage. The other checks the exact file list (RunData.json plus data_0000 to data_0003) and the "[RunStats] Relevés exportés : " log line that names that folder. Both depend on the hard-coded path. RuleTests also hard-codes the "TemtemSwarm Modding" name in order to force a failure. I want one shared way to find the folder, and the natural anchor is RunData.json, which every export writes.

So HostTest gets a helper that searches Documents recursively for RunData.json, requires exactly one match, and returns its directory. The two JobTests call sites switch to it. Using Single keeps the meaning that exactly one export exists. If a second run ever exported, the test fails loudly rather than picking one at random. RuleTests gets reworked at the same time so it works out the modding folder from the helper's result instead of naming it.